When a connection attempt fails, whether the Port is not a number or the client cannot connect, the exception escapes the connect command and the status text keeps its old value. The user gets no sign of what went wrong. The connect failure and its reason should appear in the status text instead. Starting SOLRENIX and the Config Tool should also work again with the current service API.

Right now the connect path calls `Convert.ToInt32(port, ...)` inside the `client.ConnectAsync` call and awaits it with no handler. The comment above it even says `StatusText` keeps its previous value on failure. The exception therefore escapes the async command, probably unobserved, and the UI shows nothing. I'll wrap that one await in a try/catch that sets `StatusText` to "Connect failed: " plus the exception message and returns. Returning early matters: it skips both the "Connected" status and the one-time hub setup and event subscription below, so a failed attempt leaves nothing half-built. Catching `Exception` broadly covers both the format error and whatever the client rethrows. It also catches a cancellation through `ct`, which will then read as a connect failure. I'm accepting that for now. The comment needs rewording to match.

Separately, both `StartIfNeededAsync` calls pass `detached: true`. The service method's parameter is probably named `requireAdminWindows` now, so I'll pass `requireAdminWindows: false` for the SOLRENIX service and the Config Tool service alike. I still need to check that signature to confirm false is the intended default. Tests should pin three cases: a non-numeric port gives a status starting "Connect failed: ", a throwing client does the same and creates no hub, and a successful connect still gives "Connected".